The test helper that captures a message box only handles the first box an action opens. If the action opens a second box, such as a follow-up message after a failed save, that box stays open and the test hangs or stalls. Every box the action opens should be closed, while the helper still returns the first box's text.

MessageShown starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". Today the tick returns early once text is set, so only the first box is read and closed. If the action then shows another box, for example a failed save that reports an error and the flow goes on, nothing closes it. The modal loop keeps running and the wait runs on until the 20 s limit.

I'll drop the `text != null` guard. The text is still read only when it is null, so the first box's message is the one returned. The same box will still be open on later ticks until its BeginInvoke'd Close runs, so I'll keep a reference to the box already being closed and skip it. That stops Close being queued on it twice. A test should show that an action opening two boxes finishes and returns the first box's text.